In the voucher-number check, the local variable that records whether the proposed number already exists is called `flag`. That name says nothing about what it means, so the duplicate-handling logic is hard to follow. Give it a descriptive name without changing any behaviour.

The method returns `info` right away during import. Otherwise it declares a boolean `flag` and sets it from the `DuplicateCount` column of the first row of `dsm`, true when the count is above zero. If `flag` is false, it returns `info` unchanged. Otherwise it goes on to the duplicate handling, where a manual series is never renumbered and the clashing number comes back with an error text. Anyone reading has to trace the assignment to learn that `flag` means "this number is already taken". Renaming it to `isDuplicate` makes the early return read as "if not a duplicate, return".

This is a pure rename. The declaration, the assignment from `DuplicateCount` and the `!flag` check all change together, and `is_trade_voucher` stays as it is. I should search the rest of the method for any other use of `flag` I might miss, though the build will fail on any I leave behind. No test needs to change. Existing tests for duplicate detection should still pass, since behaviour is the same.